A knocked-back creature can currently land on tiles it should not occupy. If any tile in its footprint is a knockback target, or holds an object that cannot be moved through, the knockback should be refused. Otherwise creatures end up overlapping blocked tiles.

The check reads three tiles via GameHandler.gameData.GetTileInfo: targetTileId, targetTileId + 1, and targetTileId + tileXCount. For each one it sets isMoveableTile to false or true depending on whether _attribute is TileAttr.KnockBackTarget. Each result overwrites the one before it, so only the last tile (one row down) decides the outcome. A blocked first or second tile is lost. The check also ignores the tile's object: a tile holding a non-moveable object counts as free as long as its attribute is not KnockBackTarget.

I'll make each check return false as soon as a tile either has the KnockBackTarget attribute or has a _tileObjectInfo that fails IsMoveableObject(). Returning early is simpler than combining the results into one flag, and it stops the blocked case from being overwritten. The true branches still set isMoveableTile, and I'm assuming the rest of the function returns it. I'll need to check that every tile's _tileObjectInfo is non-null before calling IsMoveableObject(). Tests should cover a blocked first tile with free later tiles, a non-moveable object on each tile, and all three tiles free.